There is no simple way in the library to give the current Windows user read, write or execute rights on a particular file. Callers that need this must work with access-control rules themselves. A single call is wanted that grants any chosen mix of those three rights.

Today this static helper class in BrineLia only handles file and compression chores. One of them catches failures and returns false, but nothing touches a file's access-control list. I plan to add a method that takes a path and three booleans. It turns the booleans into FileSystemRights: Read, Write and ExecuteFile, combined with OR. It reads the file's existing security with File.GetAccessControl, adds an Allow rule for WindowsIdentity.GetCurrent().User, and writes the result back with File.SetAccessControl. I use AddAccessRule rather than SetAccessRule so that any rights the user already holds on the file are kept, not replaced.

The method needs the System.Security.AccessControl and System.Security.Principal namespaces, and it only makes sense on Windows. Unlike the helper that returns false, I let exceptions propagate so callers see a missing file or denied access. When all three flags are false the rights value is zero, and the rule constructor probably rejects that, so this case needs a look. Directories are out of scope. A test should grant, say, write on a temporary file and then confirm that its access rules now contain an Allow entry for the current user's SID that includes Write.